The channel configuration dialog (Form2) does not work with the current configuration dataset. It filters and reads the Config and Capteur tables by column names that those tables do not use. It also does not keep each channel type apart: the per-configuration header row and the channels of the other types get mixed in. Opening the dialog, choosing a channel by number, editing it and saving should all act on the right row and show up in the window. "Abandon changes" should reload the channel that was actually edited, not some other one.

Form2 binds `dataview10` to the configuration rows and `dataview11` to the sensor table. Every place that filters `dataview10`, in `Form2_Load`, the three `afficher_*` routines and the channel-type switch, builds `"Config = '...'"`. The channel fields are then read and written through `Surveillance`, `Active`, `Decalage` and `Type_capteur`. The number combo displays `Type_voie`, and the sensor combo sorts and displays `Capteur`. These names do not match the dataset the rest of the program uses. `Form1` filters `DS_F1.Config` on `Numero` and sorts it by `Id_Config`, and the configuration tests select rows by `Id_Config`, `Type` and `Numero`. A `RowFilter` or `Sort` on a missing column probably throws straight away, so the dialog is likely unusable as it stands. I still need to confirm in the schema that the other names I plan to use exist exactly as spelled: `Log`, `Ecart`, `NONF` and `Id_Capteur`.

The table layout matters for more than the names. Each configuration has a header row whose `Numero` is empty; `Form1` now picks out exactly those rows for `DV_Config_Titre`. Each channel row carries a `Type` and a `Numero`. Filtering on the configuration alone therefore leaves the header row and all three channel types in one view. Since `voie_en_cours` is used as a direct index into `dataview10`, index 3 would not be EA channel 3. So each filter also has to restrict `Type`. I take the type value from `Form10.msgboxL`, entries 52, 77 and 79 for EA, EL and SY. My guess is that this is how the rows were labelled when they were generated, so the dialog stays consistent with the writer instead of hard-coding a literal. That assumption should be checked against `Form10`. The combo then displays `Numero`, which matches what the user thinks of as the channel.

I rename columns in Form2 rather than adding compatibility columns or renaming the dataset. The dataset names are already used by `Form1` and by the XML files on disk. Changing them would ripple outward, whereas the dialog is the odd one out.

Separately, the "abandon modifications" branch calls `afficher_EA(type_voie_en_cours)`, and likewise for EL and SY. That passes the string "EA" where a channel number is expected, and `CShort(Val(v))` turns it into 0. So the reload shows channel 0 and leaves the edited channel's displayed state stale. Passing `CStr(voie_en_cours)` reloads the channel that was being edited before `charge_config_*` refreshes the window.

There are a few edge cases. The configuration name keeps its doubled single quotes. The type label is concatenated unescaped, which is fine only if those labels never contain a quote, so that needs a look. `Apply` still writes every column whatever the channel type, so `NONF` and `Diviseur` get written for EA rows too. That only works if those columns exist on every Config row, which I need to confirm. The sensor filters on `Type_capteur` stay as they are, because that column belongs to the sensor table.

Tests should open the dialog on a configuration with active channels, select an EA channel by index and fire `Combo_Num_voie_SelectionChangeCommitted`. They then change `Libelle`, save and quit. They should assert that the matching `Id_Config`/`Type`/`Numero` row holds the new label, that the window text shows it, and that the XML file read back contains it. A second test edits the offset on channel 3, switches to channel 5 and answers OK to the discard prompt. It should check that channel 3's offset is back to 0 and that `voie_en_cours` is 5. These tests depend on the UI harness answering message boxes and running dialog actions outside its timer tick.